Callers across the data drivers spell the same folder-check and file-exists options in different ways. FileSystemUtil.CheckFolder is called with allowOverwrittingFontentOfExistingFolder or create, and the "replace the existing file" choice appears as ReplaceExistingFile, OverwriteFile, WithOverwrite or Rewrite. Each call site should use the single consistent name for its intent, allowCreate and Overwrite, so the code reads uniformly and builds against the shared utility.

In this file's download paths for a single file and for a folder, the target folder is checked with FileSystemUtil.CheckFolder(targetFolderPath, allowOverwrittingFontentOfExistingFolder: true). That flag name is misspelled and unclear. The intent, as I read the code that follows, is only to make sure the local target folder exists or can be created before a randomly named temp file is written into it. So the named argument that fits is allowCreate: true, which FileTransferClient also uses for its destination folder. I probably need to confirm in FileSystemUtil that CheckFolder has no separate parameter for overwriting the contents of an existing folder. If it has one, renaming only the argument here would change what the call does.

After the download, the temp file replaces the final target through ReplaceTargetFileWithTempFile with FileExistsOptionWithRename.ReplaceExistingFile. Other drivers express the same thing as OverwriteFile, WithOverwrite or Rewrite. All of them go to Overwrite, and none needs new logic or a wrapper. The LocalFileAdapter rename moves from Prohibit to HaltProjectExecution, and DelimitedTextExportDriverOptions now compares against ExportFileMode.Create and ExportFileMode.AppendCreate. A test should check two things: a download into a missing target folder creates the folder, and a download onto an existing file replaces it rather than failing or renaming.